If the platform finishes initializing only after the splash screen has already shown its last node, the splash never moves on to the menu and the game stays stuck on the splash. A slow platform start should still lead to the menu.

In SplashScene, the per-frame check sets allowExitScene when Platform.Current.Status becomes Initalized. Advancing to the next scene probably happens only when the node sequence steps forward. So if every node has already played while the platform was still NotInitialized, nothing moves the splash forward any more. Setting the flag alone does nothing, and the splash hangs. The fix is to call OnNextScene directly when the platform reports Initalized and current >= nodes.Length. Changing the node-advance path instead would not help, because it has already finished. I still need to check that OnNextScene cannot end up being called twice when initialization lands right as the last node ends.

The test forces PCPlatform's private _status field to NotInitialized through reflection, because there is no public setter. It then runs 300 frames and asserts that splash.nodes[1] is inactive and the menu has not loaded. After that it flips the status to Initalized and expects the menu within the RunUntil limit, with no exceptions logged.